Two problems in the duty/mission cleanup. Finishing a mission successfully gives the player the same mission again; only a failed or abandoned mission should be repeated. Also, shutting the mod down without ever going on duty should leave the player's model and weapons alone.

In the mission-ending cleanup, lastPlayedMission is always decremented, whatever state the mission ended in. Its own comment says this happens "if the player was successful", which is backwards: a completed mission gets replayed. I'll decrement only when mission is still GoingToMissionLocation or DuringMission at cleanup time, since those states mean the player never finished. This check has to run before mission is reset to Off. A test should kill the player during the Warehouse raid and confirm that the same mission is active afterwards.

In the skin-restore routine, a null normalSkin currently sets noose = true and falls through to the restore logic. That probably replaces the player's model and loadout even though nothing was ever saved. When normalSkin is null and noose is false, the player was never on duty. In that case I'll unfreeze the player, because FreezePosition was set just before this check, and return early. Tests should check that the model stays PLAYER and the Glock ammo stays at 60 after the mod shuts down.